When the view model replaces its check register row collection, the financial reports page stops tracking later additions and removals in the new collection. The treasurer report bar also keeps its old figures until something else refreshes it. Both should follow the current collection.

In the view model's PropertyChanged handler, a change to CheckRegisterRows only calls AttachCheckRegisterRows. That wires up the rows already in the new collection. The CollectionChanged subscription was probably made once, against the original collection. After a replacement, rows added to or removed from the new collection go unnoticed. The treasurer report bar is also left stale, because it only updates on the balance-related properties checked below.

I'll use the sender cast to FinancialReportsViewModel to reach the new collection. On it I'll remove CheckRegisterRows_CollectionChanged and then add it back, so a repeated notification for the same instance never stacks duplicate handlers. After attaching the rows I'll call UpdateTreasurerReportBar. I still need to check whether the old collection keeps its subscription, and whether that can cause stray updates.

A test should replace the collection and then add a row, and check that the bar updates. It should also raise the notification twice and check that the handler fires once per change.